The helpers that turn a hardware module type code into a display name or short name key their lookup tables on bare decimal numbers such as 196610. The tree view's icon table uses the same codes, written in hex instead. Nobody can tell which number means which module without looking it up, and if the driver's module IDs ever change, these tables silently stop matching. I want these lookups tied to the module IDs the ALLDAQ driver already defines. Every existing code must still produce exactly the same name, short name and icon.

Right now `_moduleTypeNames` and `_moduleTypeShortNames` are `Dictionary<uint, string>` tables keyed on decimal literals from 196608 to 196618. The icon table in the TreeView code keys the same range in hex, 0x00030000u to 0x0003000Au. Each table has eleven entries covering digital in, out and in/out, counter, external IRQ, analog in and out, I2C, PWM, frequency input and I2S output. The two number styles hide that these are the same codes. A reader has to convert by hand to check that 196610 and 0x00030002u both mean DIO. Nothing ties either table to the driver's definitions.

The driver library probably already exposes these codes as the `ADQModuleID` enum nested in `AdqDriver`. I'll bring it in with a `using static ALLDAQ_DLL.Devices.Boards.AdqDriver` and key every entry on a member cast to `uint`, such as `(uint)ADQModuleID.DIO`. I'm keeping `uint` keys rather than switching the dictionaries to enum keys. Callers such as `GetModuleTypeShortName(this uint moduleType)` pass a raw `uint` read from the hardware, so those signatures and every call site stay as they are. I'll make the same switch in the TreeView icon table so all three tables read alike.

The main risk is a silent shift in meaning. I have to confirm that each enum member holds the value its old literal held. For example, DI should be 0x00030000 and DO 0x00030001, and the old decimal tables list DO before DI, which makes this easy to get wrong. I also need to confirm that no two members share a value. If they did, the collection initializer would throw on a duplicate key during static initialization and break every lookup in the class.

A test should pin this down. For each of the eleven former numeric codes, the name, short name and icon file should come out exactly as they do today, including "EXTIRQ" for the IRQ member and "Info.png" as the icon fallback for an unknown code. Each table should also hold exactly eleven entries.